The joystick and drag handling in BelviriaGameController uses local variables whose names are swapped. The horizontal offset is called distanceY, the vertical one distanceX, and one of them shadows the field this.distanceX. Reading the Atan2 call or the assignment to this.distanceX means mentally untangling which axis is which, and that invites real axis bugs. The skill-block loops use a cryptic sc for the skill, and there is a redundant cast after GetComponent<T>(). I want these spots renamed and tidied so they read correctly. Runtime behaviour must stay exactly the same.

Right now both the drag-move handler and the drag-start handler compute the offset from controllerPos to the touched world point. They store p.x minus controllerPos.x in a local named distanceY and p.y minus controllerPos.y in a local named distanceX. They then write this.distanceX = distanceY and call Mathf.Atan2(distanceX, distanceY). Because both labels are swapped, the behaviour is correct: the field gets the horizontal offset, and Atan2 gets (y, x), as Unity expects. But the code reads as if it were wrong. The local distanceX also shadows the field of the same name, so the bare distanceX in the Atan2 call refers to the local while the line above uses this.distanceX. Anyone "fixing" the apparent mistake would break the joystick angle.

One option is to swap the local names back to distanceX and distanceY. That would keep the shadowing of the field, and a stray missing this. would then silently change meaning. I'd rather give the locals distinct names, offsetX and offsetY. That describes what they are, removes the shadowing, and makes Atan2(offsetY, offsetX) obviously correct. I leave the field distanceX alone, since other code probably reads it and renaming it would spread beyond this cleanup.

The radius r is a symmetric sum of squares, so renaming the terms cannot change it. The later code uses radians, unitLimitMovement and r, and none of it touches the renamed locals directly, so nothing else in those methods has to move. I also need to apply the rename identically in both handlers. They duplicate the same math, and leaving one in the old form would reintroduce the confusion.

The skill-block loops that check mana and apply silence name the skill reference sc. I rename it to skill for readability. It is only null-checked, so nothing else changes there. In the block creation code, GetComponent<BelviriaSkillBlock>() already returns the right type, so the trailing as BelviriaSkillBlock cast does nothing and can go.

Since this is meant to be behaviour-preserving, a test should lock in the angle and offset semantics. Feed a touch to the right of the controller and expect radians near zero and a positive distanceX. A touch straight above should give radians near π/2. A touch to the left should give a negative distanceX. A touch inside unitLimitMovement should move dragPos to the touch point. These pin down the axis mapping so later edits can't flip it unnoticed.